The management metadata API (part 153) needs filter kinds for its searches over functions, designer files, attachment files and distributed executions. The FilterType flags enum cannot hold them: every bit an int offers is already used, the last by ArchivePurgeJobs. Those searches cannot be expressed as filters until there is room.

FilterType is a [System.Flags] enum with an int underlying type, so each member is one bit. ArchivePurgeJobs already takes 1073741824, and its comment calls that the last bit an int holds. Using the sign bit would make values negative and confuse any code that tests bits or compares values. So I widen the enum to long and append Function at 1L << 31, then DesignerFile, AttachmentFile and DistributedExecution on the next bits. Existing members keep their numeric values, which matters because the enum is marked [PersistentlySerializable]. Appending at the end keeps stored values readable as before.

Going to long breaks any code that casts FilterType to int, stores it in int fields or columns, or ORs it with int masks, so I still need to search for such places. Persistence and wire formats should be checked to confirm they carry 64 bits. Tests should round-trip the new members and a combination that includes old bits, and check that HasFlag on bits above 31 works.